Calling GetHashCode on this entity throws a NullReferenceException when Iddetil is null. This happens even though every other nullable field already hashes as an empty string. The method should handle a missing Iddetil the same way, so unsaved or partly filled entities can be hashed without crashing.

Right now GetHashCode XORs per-field hashes. IdAgen, Nama, Tujuan, Tgltrans and the other nullable fields fall back to string.Empty when they are missing. Iddetil is the exception: it is called directly with this.Iddetil.GetHashCode(), and the comment says it "must not be null here". Any entity whose Iddetil has not been set yet, such as a new row before it is saved, therefore throws whenever it is put in a hash set or used as a dictionary key. The same unguarded key column is being fixed in the sibling entity classes, so this file follows that pattern: (Iddetil == null ? string.Empty : Iddetil). I leave out ToString() because Iddetil appears to be a string already.

One side effect is accepted and documented in the comment: a null Iddetil now collides with an empty Iddetil, as the other fields already do. I also drop the sentence in the comment about Iddetil needing to be non-null. A test should check that hashing an entity with a null Iddetil does not throw. It should also check that this hash equals the hash of the same entity with Iddetil set to "".